The car panel never shows the client portrait for cars that came in on a repair order. The check decides whether an order has a client by comparing against the wrong order kind. Repair orders should show their client, with cash and points, as the order-finished panel does.

In PanelCar, both the layout code and SetData test whether mCar.mOrder.mType equals OrderState.Client before filling and showing mClient or calling SetClient. The order type that actually carries a client view is probably the repair order, OrderState.Order, because that is the kind whose ClientView and CarWant get saved. So the client branch is probably never taken for real orders, and cars on sale may take it by mistake. The fix is to compare against OrderState.Order in both places rather than add a second branch.

The same wrong comparison shows up elsewhere with different wrong values: Sale in Car.EndService and in the save code, CarService in CarChooseItem, and OrderType.Play in PanelOrderFinished. All of these need to agree on OrderState.Order. A test should check that an Order-type car shows the client and runs SetClient, and that a sale car uses the else path.